The main-window test for an address that cannot be opened repeats the steps for showing the browser form, typing an address and clicking Go. The Pages helper already repeats those same steps. The test should share them, so the navigation sequence lives in one place and stays consistent across tests.

Right now AnAddressThatCannotBeOpenedShowsAPageSayingWhy drives MyProject.Forms.frmMain directly. It shows the form, sets txtAddress.Text to a path in the temp folder that does not exist, and clicks btnGo. It then reads the title and the body text off the default form instance. Pages.Open does the same show, type and click sequence, but first it writes a file, so this test cannot use it: the whole point is that the file is missing. I will split Open so that the navigation part becomes its own Friend function. It takes any address and returns the form. Open then writes the page and hands off to it.

The test calls that function with the missing path and asserts against the returned frmMain. Its expectations stay the same: the title reads "Cannot open " plus the absolute URI, and the body contains "missing.html". Because the helper returns MyProject.Forms.frmMain, the test still checks the same form instance. The grabber tests are being tidied in the same way, so they now share their link-grabber setup through a local helper.